The color-matching check that maps each pixel to a block type appears in two grid-loading loops, and in both places it is cluttered with redundant casts around the pixel's R, G and B channels. It is hard to read and compare. Please simplify these expressions without changing which block any pixel matches.

In both loops, a pixel s with A above 200 that is not near-white is compared against block[a].color for a from 0 to 99. The first block whose R, G and B each differ by less than 13 is written into grid. Each channel is wrapped as ((int)(s.R)) before subtracting. s and block[a].color are probably both Color values with byte channels. If so, C# already promotes a byte minus a byte to int, so the cast adds nothing. The difference can be negative, Math.Abs receives an int either way, and the strict threshold of 13 and the break on first match keep working as before. I'll check the channel types before relying on this.

I'm dropping the casts in both copies so they stay identical, rather than factoring the check into a helper. That keeps this a purely cosmetic edit. A test should load a small map image and confirm that grid gets the same block indices as before, including a pixel whose channel is lower than the block's color.